The account, sign-up and contact-search screens cannot use the raw identity type as it stands. They refer to an identity's value as its identifier or as the address a confirmation goes to. They need a phone number's region and national number. They need to know whether a person could type the identity to find a contact. They also construct identities with the value first. Choosing an Omlet ID has no shared format check, so each screen would need its own. The wanted outcome is that these screens work directly against the identity type, and that users get clear, localized messages when a chosen Omlet ID is malformed.

Today RawIdentity holds a Type and a Value. It also has a WireType name, a constructor taking the type and then the value, a static Create taking the value and then the type, and a phone helper. That helper keeps only digits and restores a leading "+" when the input started with one. Nothing on the type speaks the screens' vocabulary. Nothing says which kinds of identity a person would recognise. There is no single place that decides what an Omlet ID may look like.

I'd rather not rename Value or rewrite every screen. Instead I'll add Identifier and Address as read-only views that return Value. I'll also add a constructor overload taking the value first that chains to the existing one, so both orders build the same object. IsPrincipalUserFriendly becomes a plain check on Type: true for Email, PhoneNumber, OmletId and ElvoraId, and false for everything else, such as account keys, hashes and social network numbers. AdditionalData returns a fresh dictionary every time. For a phone number it fills "region" and "national" using PhoneNumberUtil rather than my own digit slicing, because splitting off country codes by hand is exactly what that library exists to get right. For other kinds the dictionary stays empty.

The phone parse passes no default region, so it depends on the stored value being in international form with a leading "+". The existing normalisation only keeps a "+" that was already there, so I need to check how phone identities are created before relying on it. For the Omlet ID, ValidateOmletIdFormat treats null as empty, trims the input and lower-cases it invariantly. It then requires a length from 6 to 20 and only a-z, 0-9, dot and underscore. It also requires the first character to be a letter or digit. On success it returns the normalised ID, so callers store and look up the same form. Failures throw FormatException with messages from Vernacular.Catalog, which carry translator comments, so the screens can show the message as it is. The allowed characters are fixed, so the first-character rule effectively means "not a dot or underscore".

Tests should pin down the following. Identifier and Address equal Value. Both constructor orders produce the same Type and Value. IsPrincipalUserFriendly holds for the four user-facing kinds and is false for the others. A "+"-prefixed number yields the expected region code and national number, and an email yields an empty dictionary. For Omlet IDs, cover lengths 5, 6, 20 and 21, and mixed-case input coming back lower-cased. Surrounding spaces should be trimmed, and an ID starting with "." or "_" should get the second message. A character like "-" should get the first. Null and empty input should fail.